Right now a 1099-NEC, 1099-K, 1099-R or W-2c that reports only one state cannot be saved or imported unless the second state/local line is also filled in. Filers with a single state have no real values to put there. The second line should be optional, so a one-state form goes through with that line blank. First-line fields that are required today must stay required.

The state/local section of these form interfaces has two rows. Every field in the second row carries Required, just as the first row does, except State_filing_b_ and StatePayers_state_b1_ on I_1099_R. Some examples: State_tax_withheld_B_ and StatePayers_state_no_B_ on I_1099_NEC, State_name_b_ and State_identification_b_ on I_1099_K, State_No_b_ and Local_tax_withheld_b_ on I_1099_R, and the W-2c row at display orders 92 to 105. A null in any of them fails validation. That explains the complaint: a single-state filer gets rejected for leaving the second row empty. The fix is to drop Required from the row-two fields only. I won't add conditional logic that says "row two is required if any of it is filled". The attributes are declarative, and validating a partial second row would be a separate change. On the W-2c interface I'll update the summary comment so it notes that row two mirrors row one minus Required. I'll also check the rest of the W-2c range so that every field through order 105 is covered.

The test should check that each row-two property on each of the four forms accepts null, and it should name the form and property when one fails. For W-2c it should pick the properties by DisplayOrder 92 to 105 rather than list them by hand. As a guard against going too far, it should also confirm that I_1099_NEC.StatePayers_state_no_A_ still rejects null.